The ZENRIVIK integration code in the BrabeVio services is full of bare numbers with hidden meaning. These include the consultation type passed when a ZENRIVIK response is logged, the flag that marks a CT-e for subcontracting upload, the flag that asks for an electronic document to be cancelled, and the parameter group id. There is also needless noise: String.Format calls with no placeholders and ToString on values that are already strings. Readers have to guess what "2" or "1" means. The goal is code that states its intent clearly, with no change to what is stored or sent.

The CT-e cancellation routine checks that the ZENRIVIK user and token are set and calls ConsumirWebApiZENRIVIK. It then records the exchange through GravarRetornoZenrivik with a literal 2 as the consultation type. For each cancelled CT-e it sets cancelardocumentoidee to 1 and saves the new NSU into ParametroSistema.UltimaNSUImportadaZENRIVIK by calling ToString on xmlCanc.NSU. Another routine selects documents pending upload with the test enviarctesubcontratacao == 1. None of these numbers say what they mean. The same codes show up in sibling files: 1, 3 and 4 as consultation types, 5 as the parameter group in parRep.Find, and 1 again when a new xmlintegracaovblog row is created. Any reader has to trace every caller to learn the convention.

My plan is to replace each literal with a cast from an enum member whose name carries the meaning. TipoConsultaZenrivik covers the logging calls: UploadCteOrigem for 1, CanceladosOrigem for 2, DownloadNfesCte for 3 and UploadCteSubcontratacao for 4. SubcontratacaoZenrivik.AAguardarRetornoZenrivik replaces the 1 used both when a row is written and when the pending rows are queried. enuCancelarDocumentoIDEE.Sim replaces the cancellation flag. enuParametro.AIE_Empresa replaces the 5. I considered private const ints in each class, but the same codes are shared across several files and by whatever reads these tables later, so a shared enum keeps one source of truth. I am keeping the casts to int instead of changing the entity property types. Those columns are ints in the data model, and changing them would ripple into the repositories and mappings.

The main risk is that an enum member has a different underlying value from the literal it replaces. That would silently change what gets written, or which rows the Get predicate matches. I need to check that each member is declared with the exact value: 1, 2, 3 and 4 for TipoConsultaZenrivik, 1 for AAguardarRetornoZenrivik, 1 for Sim and 5 for AIE_Empresa. The writer and the reader of enviarctesubcontratacao must also use the same member, or documents would stop being picked up. Inside the LINQ expression, the cast of an enum constant should still translate to a plain int comparison, but the generated query is worth a quick look.

The cleanup is safe as long as the values really are strings. String.Format with a format string and no arguments still parses that string, and it would throw on stray braces. None of these messages contain braces, so plain literals give identical text. Dropping ToString on xmlCanc.NSU assumes NSU is already a string. The earlier assignment to oParametro.valorparametro suggests it is, but I should confirm the type. The same holds for Match.Groups[].Value, which is a string, and for e.Message and e.StackTrace in the other files. There, the redundant (String)"" casts go away as well.

No behaviour should change, so tests should pin down the persisted values. The ZENRIVIK log records should keep consultation types 1 through 4 for their paths. Cancelled CT-es should still get cancelardocumentoidee equal to 1. New rows should get enviarctesubcontratacao equal to 1, and the pending-upload query should still find them. The NSU parameters should still be read from group 5. A small test that asserts each enum member's numeric value would guard against someone renumbering them later.